In the upgrade GUI, the effect objects spawned when nothing is hit (the sphere, the stick `palochka`, and `rmk`) are meant to destroy themselves two seconds after appearing. They don't: the timer is set on the wrong object, so the spawned copies linger or fail to expire.

In each of the three spawn branches, which run when `col` is null, the code instantiates a prefab into `boom`. Then it looks up the Death component on `sph`, the sphere prefab field, not on `boom`, and sets its `timer` to 2.0. So the new instance never gets its own timer. For the `palochka` and `rmk` branches it is worse. Death is added to `boom`, but the lookup still goes to `sph`, whose component is unrelated to the new object. On top of that, the prefab asset itself gets modified. Death counts `timer` down in Update and destroys the object at zero. A fresh Death added with a default timer of zero probably destroys the instance almost at once, rather than after two seconds.

The fix is to read the component from `boom` in all three places, so the timer lands on the object just created. I will leave `sph`, `palochka` and `rmk` untouched. A test should spawn each effect and check two things: the instance still exists just before 2 seconds and is gone after. The prefab's Death timer should also stay unchanged.